In the log view, assigning a new table through the DataTable property changes what the property returns, but the grid keeps showing the old table, so callers who swap in their own log data see nothing. Deleting selected rows is also unreliable for bound rows. The grid should always show the current table, and deletion should cleanly remove the selected entries.

Right now the constructor points LogBindingSource at the initial mDataTable, and the DataTable setter only replaces the field. The comment there even says the binding source keeps the first instance. Any table assigned later is never bound, so the grid stays on the old data. I'll have the setter assign the value to LogBindingSource.DataSource as well, and update the constructor comment to match. A null assignment then also clears the binding, which seems right. I still need to check whether anything in the class relies on the original table staying bound.

The delete loop first removes the row from logGridView.Rows and then reads DataBoundItem to remove it from the binding source. For a bound grid that order is wrong. The row is detached before its item is read, and removing rows directly from a data-bound grid is probably itself a problem. I'll read the bound item first and remove it through LogBindingSource. Only when there is no binding source or no bound item will I remove the grid row directly. Tests should check two things: a reassigned table shows in the grid, and deleting selected rows removes exactly those records from the underlying table.